Swipe gestures do nothing on touch screens, so mobile players cannot jump or roll. An upward command also seems to advance the jump variant twice, so alternating jumps come out wrong. Swipes should steer the runner, and each jump should advance the variant exactly once.

While the player is alive, Update calls UpdateInput and UpdateAnimation but never Swipe, so touch gestures are never read. SwipeID defaults to 0, which is a real finger id. Swipe probably uses SwipeID to know which touch it is tracking, so it needs a value that means "no swipe in progress". I'll start it at -1 and confirm that Swipe resets it to -1 when a touch ends. I'll call Swipe right after UpdateInput, inside the same !IsDead guard, so a dead runner takes no gestures and a gesture's direction is set before UpdateAnimation runs.

For the double switch: PerformAction already calls SwitchJumps for a jump, and the later switch on CurrentDirection calls it again for Direction.Up. I'll drop the Up case there so that switch only starts the roll, and leave a comment saying why. This is simpler than removing the call from PerformAction, which probably has other callers. Tests should check that one swipe up or key up moves the jump variant forward exactly once, that a swipe down rolls, and that a fresh Player with no touch starts no jump.